The example Index page has no way to reach support, so the support entry point cannot be exercised or seen in the demo app. The page should show a plain support button that opens the support dialog, next to the other sample components.

Index builds its render tree by hand. After the Beta-ring feature block it opens TestTimelineChart at sequence 86, and nothing on the page reaches support. I will open SupportButton from the Support.Components namespace and set ButtonType to SupportButtonType.Button. Then I shift TestTimelineChart to 88 so the sequence numbers stay unique and in order. I set only ButtonType and leave any other parameters at their defaults.

The button probably opens SupportModal through DialogService, and that modal needs authentication state to authorize. The App change moves RadzenDialog, RadzenNotification and RadzenTooltip inside the authentication state, so the dialog host can see the user. A test should render the button, click it, and check that DialogService opens "Contact support" with SupportModal. That mirrors the InactiveUser test.